For exams whose S_NO has fewer than 4 characters, the copy step opens the wrong per-exam table. It trims the padding, so exam "12" looks for "oss12" instead of the padded table name. Those exams' rows never reach the combined ossgenel table.

While looping over rsSabit, the code skips rows with a null S_NO. It pads any shorter S_NO with trailing spaces to 4 characters. Then it opens the per-exam recordset as "oss" & Trim(S_no), so the padding is dropped from the table name. The current comment says the padding is only for rezerve5 and that the table name is unpadded. For these exams the tables are named with the padded number, so "12" should open "oss12  ". The Trim makes short numbers miss their table. Numbers of 4 or more characters are not padded, so they are unaffected either way.

I'll open "oss" & S_no directly, without the Trim, and rewrite the comment to describe the padded table name. Anything else that builds the table name from S_no, such as the code that creates or drops these tables, probably needs a look to confirm it pads the same way. A test should check that S_NO "12" opens "oss12  " and that a 4-character number opens unchanged.